The wheel-toggling loops in the traffic AI scripts use a meaningless loop variable named E1 for each SWSWheelRotation component. This makes the stop/resume logic harder to read and maintain. The loop variable should get a descriptive name, consistently across the traffic and civilian AI scripts, with no change in behaviour.

In NavMeshTrafficAI, three places fetch every SWSWheelRotation in the children. Two run when the car stops: on contact with the character, and on hitting a "Traffic" object while isStopedByCharacter is true. The third runs when the car resumes toward waypoints[nextWayPointIndex]. Each loops over wheelList and sets enabled to false or true. The loop variable is called E1, which says nothing about what it holds. NavMeshCivAI has the same three loops with the same name, so I'll rename it to wheel in both scripts in one pass to keep them in step. Other scripts may share the pattern and still need a look.

This is a rename and nothing more. I'm deliberately not pulling the repeated GetComponentsInChildren plus loop into a helper, even though it's repeated three times. Doing that would widen the change and blur review. isStopedByCharacter, the NavMeshAgent enabling and disabling, and the tag checks stay exactly as they are. The variable is local to each foreach, so nothing can collide with it. There's no behaviour to test beyond confirming the scripts compile and wheels still stop and restart as before.